The getters in the AppDomain utilities class are cluttered. GetValue already returns a string, falling back to the supplied default when the domain slot is empty. Even so, most callers store its result in a temporary, often named `obj` or `path`, and then call ToString() on it again. One getter also leaves a stray blank line, and another has trailing whitespace. The helper itself calls its looked-up value `path` even though it serves any key. I want these accessors reduced to straightforward returns with sensible naming and no change in behaviour, so the class is easier to read and maintain.

Every public getter here goes through GetValue(code, defaulValue). That method reads AppDomain.CurrentDomain.GetData(code). If the result is non-null it returns ToString() of it, and otherwise it returns the default string, all inside a try block. So GetValue already hands back a string. Callers such as GetComponentLibaryPath, GetComponentLibaryPathToMetricOrImperial, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion and GetComponentProgramDataForlder still put that string in a local called `obj` and call ToString() on it a second time. Two of the getters with their own try/catch, the ones reading "BelneRio.Domain.LibraryPath" and "Ac.Domain.DataFolderPath", do the same with a local named `path`.

The extra ToString() calls do nothing for a string. The temporaries add noise, and the name `obj` suggests an object is coming back, which is misleading. Inside GetValue the local is called `path`, but this helper serves component names, display versions, the active function and unit types as well as paths. The name misleads anyone reading the helper. The getter for "Ac.RevitTRME.Extentions.LibraryUnitType" already returns the value without a second ToString(), though through a local `path`, and it carries trailing whitespace. GetComponentProgramDataForlder has a blank line between the assignment and the return.

I'll make each getter return GetValue(...) directly and rename GetValue's local to `value`. I'm not touching the method names. Spellings like Libary, Forlder, Extentions and the `defaulValue` parameter are awkward, but they are public or semi-public surface, and other assemblies or call sites may depend on them. Renaming them belongs in a separate, deliberate change. I'm also leaving the key strings exactly as they are, since they must match whatever the setters and other components write into the domain data.

The case that needs care is null. If GetValue could return null, then dropping ToString() would change behaviour from throwing a NullReferenceException to returning null. GetValue only returns value.ToString() for a non-null value or the caller's default, and every call site passes a non-null literal ("" or "tools4revit"). So null comes back only if an object's own ToString() returns null, which is unusual. I still need to look at what GetValue's catch branch returns. It sits just below the part I'm editing, and I should confirm it hands back the default or another string and not null. In the getters wrapped in their own try/catch, the outer catch used to also cover a possible NullReferenceException from the second ToString(). That path goes away, and any other exception is still caught the same way.

Nothing outside this class should need to change. Signatures, return types and key strings stay the same, so callers are unaffected. I'll rebuild to make sure the return statements compile against GetValue's string return type. That check matters because the old code would have compiled even if GetValue returned object.

A test should pin down the contract these getters rely on. With the domain slot unset, each getter returns its default: an empty string for most, and "tools4revit" for GetComponentName. After the matching setter stores a value, the getter returns that exact string. It is also worth checking that a non-string object placed via AppDomain.SetData under one of these keys comes back as its ToString() form, because that conversion now happens only inside GetValue.